Keys pressed in the MAP scene do nothing today. Nothing routes key presses to a key map, and the keyboard manager hands out no keyboards. Players cannot close panels or leave the game with Escape, so the menus are stuck unless clicked. The menus' keys should work live in the MAP scene. The game's keys should work in the world and the workshop.

The test exercises Escape by building a DefaultKeyboard directly and calling OnKeyDown itself. That proves the key map's logic, but no real key press ever reaches it. KeyboardManager.ChangeKeyboard discards its argument. GetKeyboard returns null for every type, and KeyboardType has no members. I am filling in the manager. It keeps a Default and a Game keyboard, starts on Default in Awake, and on GameBehaviourChanged for GameType.Game switches to Game only in the world-entered and workshop-entered states. Each Update it forwards every KeyCode that went down to the current map. The example MAP builder has to add the manager, plus the notification handler for the pop-ups, to the engine object. Otherwise the scene has nobody listening.

I am rewriting the test to drive input through Host.TapKey, so it checks the real path. The test should pin down this sequence:
- M opens the map.
- The first Escape closes the splitter, keeps UserSettings, and raises ExitWindowPopup.
- After waiting out the prompt's window, the next Escape closes UserSettings and the map.
- A final Escape requests quit.

The Nebula.Keyboard using becomes unnecessary and goes.